When applying a transform fails, the dialog silently carries on as if nothing happened. The user is never told, and the failure is not logged. A failed transform should be logged and reported to the user with an error notification, and then the dialog should close.

Today the RunWorkerCompleted handler resets applyTransform and then goes straight to casting e.Result to an object array. If BwDoWork threw, BackgroundWorker puts the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it. So the failure either surfaces as an unhandled exception on the UI thread or gets lost. I want an explicit e.Error check right after applyTransform is cleared. It should log with the "ErrorApplyTransform" resource formatted with fileName, show a common notification titled "MessageTitleError" with a warning icon, close the window and return, all before e.Result is touched.

The comment next to CancelAsync is also misleading. The transform is applied in one call that can't be interrupted, and BwDoWork never sets e.Cancel. A cancel request therefore doesn't stop the run, and the transform is kept and recorded. I'll reword the comment to say that plainly. A test should make BwDoWork throw and check that the notification appears, the dialog closes, and e.Result is never read.